In the product edit handler, the selected currency's code is held in a local named `code2`. It sits right beside the `code` text box, which holds the product code. The name makes it easy to confuse the two and hides what the value means. It should have a name that says it is the currency code, with behaviour unchanged.

The handler reads the selected `BrisaRaCurrencyRate` from the `currency` box. It maps a null selection, or the sentinel with an empty `Code`, to a null string and stores that in `code2`. That value goes to `ProductRequests.BuildUpdate` as the currency argument. It also gates the reference price: when it is null, the reference price becomes null no matter what `refPrice` contains. The trouble is the name. `code2` reads like a second product code next to `code.Text`, and passing the wrong one would be an easy slip.

I'm renaming it to `currencyCode` at its declaration and at both uses. That leaves the null mapping, the whitespace check on `refPrice.Text`, and the argument order to `BuildUpdate` exactly as they are. The variable is local, so nothing elsewhere needs to change. Existing tests of the update path, if any, should pass as before. A useful check is that choosing the sentinel still sends null for both the currency and the reference price.